In profile mode, typing the width after clicking a section, while the mouse still shows a preview segment, should extrude only the clicked segments. The preview segment must be left out, and the fold at the clicked corner must be oriented and keep its end depth.

In the width handler, when ProfilBasePattern is 0, SetOrigObj is called on a copy of ProcSurfaceObjectList.ProcSurfObj. Only the other branch calls pullMode.EraseTemporaryObjects(true) and resets UserMode.TemporaryObject. So in pattern 0 the copy probably still holds the mouse's preview segment, and it gets extruded along with the real section. The fix is to erase the temporary objects and clear the flag before the branch, so both paths start from the same clean list. That is simpler than filtering the preview out inside SetOrigObj. I still need to confirm that EraseTemporaryObjects actually drops the object from ProcSurfObj before the copy is taken.

Fold orientation has the same kind of gap. The edge swap and the end-depth assignment run only when an object is added to the list with a parent. A fold whose parent is set later keeps the wrong orientation. I'll move that logic into one method on the object and call it from both the add path and the parent setup.

The J16 test should click three points, move the mouse to make a preview, and only then type the width. It should then check for exactly two straights, a fold at the corner, the fold's DepthDirection equal to GetEndDepthDirection(), and that the mode ends in Pull.